Meshes initialised from a ProBuilder pb_Object are tagged as a general mesh type. The face-saving step used to reload meshes in the mesh maker keys on a different type, so it does not line up with these meshes. ProBuilder-backed meshes should carry a type of their own, so that byte serialization and face saving both treat them consistently.

Today MeshInit ignores a null pb_Object. Otherwise it replaces Mallas with one entry holding the ProBuilder mesh and transform, and forces TipodeMayaMeshMaker to MeshCompletas. The byte serialization switch then wraps MeshCompletas meshes in a MallaToSave with Tipo set from AssetMesh.TipoMaya. The face-saving branch in MeshExtensions reads shared indices and faces from a pb_Object on the renderer, but it is gated on SIMPLEMESH. So the one type guaranteed to come with a pb_Object is not the one that branch checks.

I could gate the branch on MeshCompletas instead. That name reads like a general category, though, and it could probably be set for meshes without a pb_Object, where SharedIndices2Bytes would have nothing to read. A value named Pb_object says exactly what that branch needs, so I will use it in MeshInit, in the serialization case and in the face-saving gate. I still need to check the enum definition, the other uses of MeshCompletas and SIMPLEMESH, and whether any saved data stores the enum as a number.

A test should show that MeshInit with a real pb_Object sets Pb_object, that a null argument changes nothing, that the MallaToSave path still runs, and that faces are saved when GuardarCarasParaCargardeNuevoenSixMeshMaker is set.